The daily sheet report (Feuille de journée) crashes when it renders a later page for a day that has no shop attached. The later-page running header should act like the first-page header and print just the date and the register number.

The running header for later pages, BeginPageDrawHeader, returns 0 if _CurrentJournee is null. Otherwise it always builds the long "Feuille de journée du {0} pour le magasin {1}, caisse {2}, en {3}" string and calls Magasin.ToString(this.Report.UserParams) with no check. A day without a shop therefore throws a NullReferenceException once the report runs past page one. The existing summary comment already notes that the first-page header makes this null check and this one does not. I'll rewrite that comment to describe the new behaviour.

The fix branches on Magasin being null. In that case it formats "{0}, caisse {1}" with the date in "D" format and NoCaisse, using the same StringLangFormat call and RenderCulture, so the text should line up with what the first page shows. I probably need to check that the first-page wording matches exactly. I'm not using a placeholder shop name, because the user should see the same fallback on every page. A test should render a multi-page report for a day with no shop, expect no exception, and check the shorter header text. It should also confirm that days with a shop keep the full text.